Several UI controllers, including the arena rank list row, fail to compile because their methods are declared as overriding base methods that do not exist on ListItemController or UIRootComponent. The project should build again, with these methods still overridable by subclasses and behaving as now.

In ArenaRankListItemController, GetRankData, SetHideCallback, OnHide and Init are all marked override. ListItemController probably declares none of them, so the compiler finds nothing to override. The skill tip, cabin build list, war prize, friend message and sailor list controllers have the same problem. I could simply drop the modifier. Marking them virtual instead keeps each method a new, overridable entry point. That fits how these controllers are built, with virtual hooks that a subclass may want to change. The method bodies stay exactly as they are.

I still need to check each base class. If any of them really does declare one of these names as virtual, then marking it virtual here would hide that method with a warning, and the override should stay. The other changed files, including the protected sailor methods, need the same check. A test should confirm that the project compiles. It should also confirm that the NGUI-wired handlers, such as OnHide calling hideCallBack_ with the row, still fire.